The infractions admin screen has several problems. Saving an existing infraction without renaming it fails with "already exists", because the check compares the record against itself. When a real duplicate is found, the grid jumps to the first row instead of the matching infraction. A newly added infraction does not appear in the grid until the screen is reopened. Search only matches titles that end with the typed text, so "posted" does not find "Over posted limit". Admins also cannot toggle the active flag directly in the grid, but titles must stay read-only there.

Today the grid setup sets `AllowEditRow=false` in two places, so no cell can be edited. The search handler builds a `FilterDescriptor` on column 4 with `FilterOperator.EndsWith`. `SaveInfraction` fetches every infraction and looks for one whose `Description` equals `titleTextBox.Text`. If it finds one, it warns "{0} already Exists!", syncs the category combo, and sets `CurrentRow` to `Rows[0]`. The add path calls `Service.AddInfraction` and discards the result, so the bound `_infractions` collection never learns about the new record.

The update failure comes from the duplicate check. In edit mode the infraction being saved is itself in the list, so an unchanged title always matches it. I will exclude the record whose `Infraction_ID` equals `infractionIdLabel.Text`, but only when `editModeCheckBox` is checked. An add in which the label happens to hold an old id must still be caught. A rename onto another infraction's title still matches that other record and still warns. For the highlighted row, I will select the row whose `InfractionItem.InfractionID` equals `existing[0].Infraction_ID`, which puts the grid on the actual conflict. I am using `First` instead of `FirstOrDefault` on the assumption that every infraction is bound into the grid. If a filter or other source can hide the row, it would throw, so I still need to check that.

For the add, I could reload the whole infraction list from the service. It is simpler to keep the `Infractions` that `AddInfraction` returns and append a matching `InfractionItem` to `_infractions`. The item carries the new id, description, active flag, severity, category text and category id. This assumes the service fills in `Infraction_ID` on the returned object, and that `_infractions` is a binding collection the grid observes. Both are worth confirming.

Switching the filter to `Contains` is the whole fix for search. Turning on `AllowEditRow` changes more than it seems to: it makes every column editable unless each column sets its own read-only state. So I need to make sure the Title column, and any other column that should stay fixed, is marked read-only, while `IsActive` is left editable. I also need to check whether an edit to the active checkbox gets persisted, or whether it only changes the bound item.

The tests should cover several cases. A search for "posted" narrows the grid to one row. In the rendered grid, `IsActive` cells are editable and `Title` cells are read-only. Clicking update on "Cell phone use" without changing anything reports "The infraction Cell phone use has been updated" rather than a duplicate warning. After adding "Tailgating" the grid shows six rows. After a rejected duplicate add, the grid's current row title equals the title text box.